The comments in the counterflow/crossflow enthalpy calculation call stream H the "hot side" and stream C the "cold side". The code itself treats C as the cooled stream: its moisture balance lives in `CalculateCoolingProcessCharacteristics`. So the comments suggest the opposite direction of heat flow, and the worked examples for the energy and moisture balances describe the wrong stream losing or gaining. I want the comments to describe H as the heated side and C as the cooled side, consistently, so readers can check the sign conventions against the formulas. Behaviour must not change.

The class solves stream H empirically. `TemperatureEfficiency.H` comes from `CalculateEmpiricallyTemperatureEfficiency`, and the comment says the C-side efficiency is derived afterwards. Stream C is then closed by balances. `HeatRecovery.H` is `MassFlow.H * (OutputEnthalpy.H - InputEnthalpy.H) / 3600`, and `HeatRecovery.C` is its negation. `OutputEnthalpy.C` is `InputEnthalpy.C` minus the ratio `MassFlow.H / MassFlow.C` times the H-side enthalpy change. The moisture balance in `CalculateCoolingProcessCharacteristics` has the same shape. It caps the C outlet at 100% relative humidity on the same enthalpy and reports the excess as condensation.

The problem is vocabulary, not arithmetic. The prose says "hot side" for H and "cold side" for C. The C-side routine, though, is named for a cooling process and talks about condensation on that stream. Condensation on C only makes sense if C is the stream being cooled, which would make H the one being heated. The energy-balance example says "a drop of 10 on the hot side raises the cold side by 9". The formula is symmetric and would also give that result. But it frames the case in the opposite direction from the one the routine names imply. The moisture comment calls it "the moisture the hot side loses". In the formula, the H-side change in absolute humidity is subtracted from the C inlet, so in the intended direction the H side takes moisture up.

I'm choosing to rewrite the comments rather than rename anything. The code could suggest renaming `CalculateCoolingProcessCharacteristics` or the H/C properties toward hot/cold. That would ripple into callers and other files, which I have no reason to touch. The H/C labels are neutral already. Only the prose is misleading, so aligning it with the method name is the smallest correct fix. The class summary becomes "heated side (H)" and "cooled side (C)". The efficiency comment gets the same terms. The energy-balance example now reads as a rise of 10 on the heated side lowering the cooled side by 9 at a ratio of 0.9. The moisture comment says the outlet is the inlet less the moisture the heated side takes up, scaled by the ratio. The dry-air comment refers to the cooled mass flow.

One edge case matters. The formulas don't force a direction. If H actually loses enthalpy, `HeatRecovery.H` goes negative and C gains. The comment on `HeatRecovery.H` therefore should not claim H is always heated. I'll phrase it as "negative when the H stream loses enthalpy", using the neutral label and keeping the sign statement true in both directions. The example numbers stay the same, since 0.9 times 10 is 9 either way. Only the wording of which side rises and which falls flips, and it matches the minus sign in the formula.

Nothing else in this file needs to change, and no executable line is affected. Other places that describe these streams, such as docs or other exchanger algorithms, probably use similar wording. They still need a look to confirm whether they say hot/cold for H/C, but I won't assume either way.

Since this is comment-only, no test can fail or pass because of it. If anything is worth pinning, it is the sign convention the comments now describe. With `MassFlow.H / MassFlow.C` at 0.9 and an H-side enthalpy rise of 10, `OutputEnthalpy.C` should be 9 below `InputEnthalpy.C`. `HeatRecovery.C` should equal minus `HeatRecovery.H`. An H-side rise in absolute humidity should lower the C-side value by the ratio-scaled amount before the saturation cap applies.